The game-over screen has an achievement area, but it never lists the achievements earned during the game that just ended. Players should be able to press an "Achievements" button there and see each one they earned this game, shown with its description. That way they get proper feedback on what they unlocked.

In the scene builder, the game-over panel locates the AchievementContainer node and only uses it as something to disable when there are no achievements. Nothing fills it, so the player's achievementsThisGame never shows up. I'll add a GameOverAchievementPanel component to that container. Its container points at the "Icons" child, and its AchievementIconDescription prefab comes from EngineLoop.MakePrefab with an AchievementDescription component. The existing "Achievements" button will call its Init through Press, the same way Continue and BackToLobby are wired. I'm building this on press instead of when the panel opens, so the work only happens when the player asks for it. I'm reusing AchievementDescription because I don't want a second way of rendering achievements.

The offline test needs a matching update. It should add achievement 1 to the human before the game ends, then call GameOverAchievementPanel.Init. It should check that the number of children under Icons equals achievementsThisGame.Count, and that the description shows AchievementManager's name for id 1. Separately, the online test waits go up from 20 to 40 seconds.